When four dishes are finished into three slots, the full-storage popup appears. Tapping its storage button should open the storage, but the popup stays on top, so the storage never gets focus. The popup should give way to the storage it opens.

The popup's storage button is probably wired as a back-press listener. Today, Window's back-press handling runs the active IOnWindowBackPressed listeners and marks the press handled. Because a listener handled it, the window itself is not closed. That listener opens the inventory, which sits on a lower layer. WindowManager.Open has no idea the open came from the popup's back press, so the popup stays shown over the storage and keeps focus. I don't want every listener to close its own window by hand, and I don't want a special case for this popup. Instead, Window gets a flag, IsPressingBack, that is true only while its listeners run. The try/finally resets it even if a listener throws.

In WindowManager.Open, before the history step, any open window that is pressing back and sits on a higher layer than the target gets closed. A window opened on the same or a higher layer leaves the pressed window alone. I walk a copy of openWindows because Close changes the collection. FinishRecipe in DishInventoryTests becomes internal so the start-flow test can fill the slots. That test should tap storageButton, then check two things: the Inventory window is focussed, and the popup's state is no longer Shown.